Drafting a Classic shirt with a Lapel front neckline and a Notched or Revere collar does not produce the facings it should. The shirt's default is "Facings Only", yet the front neckline facing, upper collar and back neckline facing are not drafted, so the pattern is incomplete. Those pieces should appear whenever a shirt gets a lapel-style collar. The Classic jumpsuit draft also needs to be checked: every entity it produces should sit within the draft area and have sensible extents, with nothing stray or malformed. Both behaviours should be covered by tests so they do not regress.

When a shirt is reset, it has no lining buttons, so its style falls back to udtStyle.Lining = 1 with the text "Facings Only". The facing enum, though, declares enumFacings.CollarFacing = 0. My best guess is that the collar and facing drafting compares the lining value against that enum member. A shirt carrying 1 would then never match, and the facing layers for a notched collar would be skipped without any error. That fits the symptom: choosing a Lapel neckline and then Notched (CollarStyle 18) leaves layers 129, 116 and 139 empty. Before settling on this I still need to read every comparison against enumFacings.

I could fix this from either end. One way is to make the shirt reset store 0. But value 1 is paired with the "Facings Only" text, and that pairing probably reaches other garments and saved styles, so changing it would spread. Renumbering CollarFacing to 1 is the smaller change and lines the enum up with the value that is actually stored. The catch is that any code that wrote or persisted a literal 0 meaning "collar facing" would now mean something else. Before I commit, I need to search every use of enumFacings.CollarFacing and every place that assigns a lining value.

The shirt test should pin the chain down step by step. First it checks that the reset really gives Lining 1 with "Facings Only". Then it chooses Lapel on the neckline and Notched on the collar tab and asserts CollarStyle 18. It then checks that layers 129, 116 and 139 hold data. Next it switches to Revere, asserts CollarStyle 19, and checks that the front neckline facing on layer 129 is still drafted. The form is shared across tests, so a Finally block has to put the Style tab back and restore the Jewel neckline. Without that, later shirt tests would start from a lapel state.

The jumpsuit test is a sanity check on the whole Classic draft rather than on one layer. It walks every entity with FirstValid and NextValid and asks GetEntityExtents for each one's bounds. Every coordinate must fall between -200 and 200, and each box must have x0 ≤ x1 and y0 ≤ y1.

That would catch an entity thrown far off by a bad reference point, or one whose extents are inverted. The test also asserts that it saw at least one entity, so an empty draft cannot pass without checking anything. If it fails, the jumpsuit drafting code will need its own look. I should not assume it shares the facing cause.